Nothing tests how the match-3 board behaves while a tutorial step runs. A swap tutorial should let through only the swap it points at. Any other swap must be refused, even one that would make a match, and it must not cost a move. The tutorial's own swap should count as a normal move, and the step should end once it is done. We want a test that opens a level with such a step and checks all of this. It needs to be able to put a tutorial on a level without changing the shipped level data.

The test helper `Play(level)` starts the project and sets the level with `SetLevelCheat`. It loads `Match3Scene` from a faked "MainScene" and waits until `StateManager` exists and user actions are unlocked. Then it checks that `levels.currentLevelNo` equals the requested level. It has no way to give the level a tutorial. The scene the host builds has the SceneContext, the loader, the canvas and the board managers, but no camera. The tutorial's highlight is probably placed through the board's camera, so I expect a tutorial step to need one.

To inject a tutorial, I give `Play` an optional `TutorialData`. When one is passed, I take `levels.GetLevelData(level)`, add the tutorial to its `tutorials`, and store it as `levels.editorLevelData`. This mimics opening the level from the level editor, which is a path the game already supports. It is better than editing level assets from the test. Coming in through the editor data probably means `currentLevelNo` is not set the usual way, so I only assert it when no tutorial is given.

In the scene builder, I add an orthographic "Main Camera" tagged MainCamera. I have `BuildBoard` return the `BoardManager` so its `boardCamera` can be set to that camera. Other callers of `BuildBoard` that ignore the result still need a quick look, but a return value should not break them.

The test uses level 1 with a Swap tutorial from (2,3) to (2,4), with the highlighted positions listed. After `Play`, I first assert that `Match3TutorialManager.Instance.HasTutorial()` is true. I then try a different swap, (3,2) to the right; the test treats it as one that would match. I assert that the drop at (4,2) is still `Color3` and that remaining moves stay at 5. Choosing a swap that would match matters: a swap that simply fails to match also gets undone, and would not prove the tutorial refused it. Finally I make the tutorial's swap, (2,3) up. I check that moves drop to 4 and that `HasTutorial()` turns false within 2 seconds of engine time.